In the label-collection loop, each source line has its "●" markers stripped three separate times: once for tokenizing and twice more for the indentation test. The code should strip them once and reuse the result. This makes the loop easier to read and stops repeating the same work. Which labels are found must not change.

Right now the loop over m.Lines calls b.Replace("●", "") to feed Tokenize. The else-if branch then calls the same Replace twice more, to check whether the first character is a tab or a space. A line with no colon in its first token becomes a label only if it is not indented, is not in Keywords, and is not followed by "equ". Doing the Replace three times is wasteful and clutters the condition. I'll store the stripped text in a local, body, once per line and use it for both the tokenizing and the Left(1) checks. Behaviour stays exactly the same, since every use already worked on the same stripped string.

The second foreach over m.Lines probably strips markers in a similar way and might deserve the same cleanup, but I'll look at it separately. A test should feed lines that carry the "●" marker both before and after the indentation, plus lines with colon labels, bare labels, indented instructions, keywords and equ. It should confirm that the collected labels are unchanged.